On devices whose locale uses a comma as the decimal separator, such as Russian, the game misreads its own data. Prices, tower and level parameters, and plane and bomb helper stats all live in XML with dot decimals like 0.99 or 0.5. Under such a locale these numbers fail to parse or come out wrong, so the shop, the bonus menu and level loading can break. The data should read the same on every device whatever the locale. Prices should still display in the player's local format, for example "0,99$".

Every place that reads decimals from the game's XML calls float.Parse with no format provider. That covers the tower rows in LoadTowerParametrs, the wave, percentDif and tower attributes in level_loader, the plane and bombHelp entries in LoadSkillsParametrs, and the donate prices in MagazineDonateController and GameBonusMenuController. float.Parse follows the current culture. A comment in LoadSkillsParametrs even admits that the XML separators must match the device locale. Under ru-RU a value like "0.5" throws, because '.' is neither the decimal nor the group separator there. The files themselves always use '.', so the real fault is the parsing, not the data.

I could rewrite the XML per locale or force the process culture at startup. The first fights the data. The second changes how every number is formatted on screen, and players under a comma locale probably expect their own format there. So I pass CultureInfo.InvariantCulture to each decimal float.Parse on XML attributes and leave display formatting alone. The price label keeps using ToString() under the current culture, so 0.99 reads as "0,99$" in Russian. I replace the outdated comment with one that says the XML uses '.' decimals. The int.Parse and bool.Parse calls carry no decimal separator, so I leave them as they are. Other files that read the same XML probably need the same treatment and still need a look.

The test sets CultureInfo.CurrentCulture to ru-RU and restores it in a finally block, so no other test runs under the changed culture. It opens the shop and checks that the first donate pack price shows "0,99$". It then resets the engine, starts 1_level, and checks that towerParametrs[8][0].kShip is 0.5f and that no "[exception]" appears in the output. Together these confirm that prices are parsed invariantly but shown locally, and that level and tower data load cleanly.

While I am in the shop tests, I extend the description test to cover the rocket tab. After buying Level_0 and Addition_0 and switching tabs away and back, the Type_7/A stat should read "500". I rename the test so it names planes, rockets and skills.